The layout box classes override and call base members with opaque two-letter names such as TT, OT, ST, RT, QT, GU, uv and rA. Someone reading a padded box or a row box cannot tell which step of the layout pass a method belongs to. The base layout API needs descriptive names for these hooks and accessors, applied consistently across every subclass, so the layout code can be read and maintained.

In the padded box, TT positions the content, OT adjusts the width, and ST sets height and depth once the baseline is known. Every override calls GU() to get the QN layout, and uv() is cast to PaddedElement. The names say nothing about what each step does. The row and line boxes use the same hooks, and also rA(), zU(), qv(), tU() and yU(). That points to a shared base class, and the renaming has to happen there. I will rename the virtual hooks to PlaceChildren, MeasureWidth, FindSuperscriptLine, FindBaseline and FindAxis, and the accessors to GetLayout, GetElement, GetParent, Direction, Id, ContentLeft, FindById, IsTextOnly and LargestFontSize.

A partial rename would break the override chain. Every subclass override and every base.X() call, such as base.PlaceChildren() in the padded box, has to change at the same time. Doing it in one sweep is better than adding forwarding aliases next to the old names. Aliases would leave two names for one hook, and a stale override of TT would silently stop being called. I will leave QN's own members (CT, IT, ET, LT) and the element accessors (Ou, Pu, Xy, Tw) alone for now. Their meaning still needs more study. There is no behaviour change, so building the project and running the existing layout tests unchanged should confirm that the output is identical.